The signed data built for SSH user authentication writes the message-type byte as a bare 50. A reader can't tell what that number means, and a typo could quietly break every signature. Readers should see the protocol meaning directly while the bytes on the wire stay the same.

In two places this file builds the data that gets signed: the public-key signature check and the gssapi-with-mic MIC. Each one writes the session identifier and then the literal byte 50, followed by the user name, the service and the method. The comment beside it warns that any change in order or content makes valid signatures fail. That makes an unexplained magic number worse here than almost anywhere else. I want to write it as the UserAuthRequest member of MessageType, cast to byte. That reads as intent, and it keeps the number tied to the same enum the rest of the code probably uses for message dispatch.

For the output to stay identical, UserAuthRequest has to equal 50. I'll confirm its value in the enum before relying on it. The same cleanup is going into the SFTP code for file types, status codes and packet types, so this fits that pattern. A test should pin down the exact signed bytes for a known session ID, user, service and method, so that any drift in the enum value shows up right away.